The settings form round-trip test covers project selection, the new-user defect option and grid columns, but it does not cover the list of extra cookie names a user can add. A regression in adding, trimming or persisting those names would go unnoticed. The test should add a cookie name through the form and confirm it survives a save and reopen.

The test opens the settings form, changes a few controls, clicks saveButton and checks that the DialogResult is OK. It then reopens the form and asserts that each value came back. The "other cookie" feature is missing from that round trip. On the form, adding a cookie means clicking addOtherCookieToolStripButton, which probably shows a modal SingleInputForm asking for the name. That is why I use FormDriver.AnswerDialog. Setting the list directly would skip the real path, so I have the helper fill inputTextBox and click okButton while the toolbar click is pending.

I type "sid " with a trailing space on purpose. The assertion on the reopened form then checks that otherCookieListView's first item reads exactly "sid". This pins both persistence and trimming. If the form does not trim yet, the test will show it. The check relies on the list starting empty, which is worth confirming in the test setup, because otherwise Items[0] could be a different entry.